In DailyBonusCT, the loop over each bonus button's child transforms names its variable `childClip`, which suggests an animation clip rather than a Transform. The name should plainly say it is a child transform, so readers are not misled. Behaviour must not change.

The loop gathers every active Transform under bonusButton[i] and checks each one's name. A match on doneName stores the object in childDone[i] and turns it on or off depending on whether finishDays is at least the button's numeric name. A match on todayRewardHint stores the object in todayRewardObj[i] and deactivates it. The variable is called `childClip`, but it is a plain Transform, not anything clip-related. I'm renaming it to `child` because the array is already called allChildren, so the pairing reads naturally.

This is a local loop variable, so nothing outside the foreach can refer to it. Every use inside the loop has to change together: the two name comparisons and the two gameObject reads. The logic is untouched, including the `int.Parse` on the button name and the deprecated SetActiveRecursively and `active` calls. There is no new behaviour to test. The only check is that the project compiles and the done markers and reward hints show exactly as before.